The connection string built for a data source still carries file and spatial fields (provider, URI, base path, projection WKT and so on), but the data source now describes a database connection. The mapped connection details should be server, database, port, service name, username and password, so clients receive usable settings.

Right now the MappingProfile builds a ConnectionStringDto inline in the ForMember for ConnectionString. It copies Provider, SourceDataSource, Uri, BasePath, UserName, Password, SpatialProjectionWkt and SpatialReferenceLibraryFilePath from the source entity. That shape fits a file-based or spatial source, not a database endpoint. The entity probably now stores its connection parts as prefixed columns: ConnServer, ConnDatabase, ConnPort, ConnServiceName, ConnUsername and ConnPassword. So the DTO needs the matching Server, Database, Port, ServiceName, Username and Password members.

I'll keep the inline construction in MapFrom rather than adding a separate CreateMap for the DTO. Names differ between the prefixed entity properties and the DTO, so convention mapping wouldn't line these up anyway. Several other pieces still need a look: the entity and DTO definitions, the reverse mapping if there is one, and any consumers still reading Uri or BasePath. Note the casing shift from UserName to Username. Port may be nullable, and the mapping has to pass that through. A test should map an entity with every Conn field set and assert each DTO property, including a null port.